Internal helpers in Module1 have opaque names such as hgk, hcz, hbs and hed. Nobody reading the property getters, such as StartAngle and RangeAngle on CFviPolarTransParam, can tell what these calls do. That makes the native interop hard to review. I want these helpers to have descriptive names at every call site across the wrapper files. Public behaviour and the public API must not change.

In this file, the getters for StartAngle and RangeAngle fetch a native CFvAngle pointer through Module1.GetStartAngle or GetRangeAngle. They pass it to Module1.hgk and put the result into a new CFviAngle through its Radian initializer. The name hgk says nothing about what it does, and the same helper is called from the Hough, rectangle, ellipse and FromNative conversion code in other files. The buffer routines have the same problem with hcz, hbs and hed, which act as calloc, malloc and free. I am renaming the angle reader to GetDegrees and the allocators to Calloc, Malloc and Free. The declarations and every caller have to change together, including comments that mention hgk by name. A partial rename would not compile, so the compiler catches any call site I miss.

This is a pure rename, so the getters and setters should keep their current behaviour. The setters still go through SetStartAngle and SetRangeAngle with value.Degree, and they still throw CFviException code 11 on failure. I still need to check whether the helper actually returns degrees, because its result goes into the Radian property. If the name and the unit disagree, that needs a separate look. A test should round-trip StartAngle and RangeAngle through the setter and getter and confirm the values match what they were before the rename.